In the item preview, the Buy and Use buttons can stay hidden even when the item should offer one of them. Once the buttons row is hidden, it does not come back for later items, so a merchant's stock cannot be bought. The row should appear whenever either button applies.

Right now the preview decides whether to show mButtonsHolder by checking activeInHierarchy on mBuy and mUseButton. Both buttons are children of that holder, so activeInHierarchy is false whenever the holder is inactive, and probably also when the preview panel itself is not yet active while it is being filled. The check depends on its own result. Once an item hides the holder, every later item sees both buttons as inactive and keeps it hidden. I switch to activeSelf, which reads only each button's own flag. This method sets those flags earlier, so the holder then follows what the item actually needs. I could activate the holder first and test again afterwards, but that adds churn and still depends on the parent panel's state.

The same problem with inactive objects appears in PanelRecipePreview and PanelBuyCount. There, GetComponentsInChildren and GetComponentInChildren need includeInactive set to true so they still find their slots and text. The new merchant tests should pin this down. After clicking an offer, the test presses PanelPreview/ButtonsHolder/Buy. In the unaffordable case, the test checks that Buy is visible but not interactable, then moves to a second offer and still finds Buy there.